The internal helper class that holds the PPMd native allocation, construction, initialization and buffer-copy routines is called `Module1`. That name tells a reader nothing about what the class is for. It should be renamed to describe its role as the home of module-level globals and helpers. Every caller in the PPMd encoder, decoder and std helper code has to keep compiling and behave exactly as before.

Today `PPMdDecoder`'s constructor asks `Module1.@new` for 40 bytes. If that memory is non-null, it builds the decoder through `Module1.ConstructStreamDecoder`. It frees the block with `Module1.delete` only when construction throws. `InitializeDecoder` forwards to `Module1.InitializeStreamDecoder` and passes a null decoder on unchanged. The partial class declaration, the encoder, both `Dispose` paths and the std `AssignFrom` helpers all use the same class name. Nothing is broken. The only issue is that `Module1` hides what the class is for. I am renaming it to `ModuleGlobals`, which fits its static fields kept at fixed addresses and its free functions.

This has to be a pure rename. Allocation sizes, the null checks, the constructed flag and the try/finally cleanup all stay as they are. Because the class is partial, every `partial class Module1` declaration must change together, or the build ends up with two separate classes. I still need to search for remaining references to `Module1`, including any outside these files. No new behaviour needs testing. A build plus a round trip through the encoder and decoder, with disposal, should be enough to confirm nothing moved.